The run parser reports wrong formatting and wrong lengths. Formatting explicitly switched off, such as bold with a value of false or 0, is still counted as on. Properties nested deeper inside a run's properties get picked up. Runs with several text elements report only the last one's length. Attributes and lengths should reflect what the document actually says.

Right now the tag scan calls rPr.Descendants(), so any matching element anywhere under the run properties counts. That probably includes nested property blocks, such as tracked-change records holding old formatting, and these are not the run's current properties. I'll switch to rPr.Elements() so only direct children are considered. In the length loop over tval, newRun.txtLen is assigned on each pass, so only the last text element survives. Adding with += gives the full length. The comment above that loop needs to say the lengths are summed.

In the switch, the default branch adds every tag to runAttrs with an empty value, whatever its w:val. For on/off properties, a val of "0", "false", "off" or "none" means the property is disabled. I'll read the attribute as a nullable string, so a missing val counts as on, and skip the entry when it holds one of those values. Tests should cover a bold tag with val false (absent from runAttrs), a bare bold tag (present), a run with two t elements (summed length), and a nested rPr whose tags are ignored.